The dashboard test spells out "PIRevitFileName" as a hand-typed string when it reads back the stored project information. If the setter on the results control is ever renamed, the test drifts silently. The key should instead be tied to the setter's real name.

In DashboardTests the expected-values assertion passes a list of literal key names to Values, one of which is "PIRevitFileName". That key is the name of CEAResultsCtrl.SetPIRevitFileName without its "Set" prefix. Because it is a bare string, renaming the setter gives no compile error. I want the compiler to track it, so I'll derive the key with nameof(CEAResultsCtrlLibrary.CEAResultsCtrl.SetPIRevitFileName).Substring(3). Writing the key as a constant elsewhere would still not tie it to the method. The Substring(3) depends on the setter keeping a three-character "Set" prefix, so a rename that drops that prefix would break the key. The expected value "a.model" and the order of the keys stay as they are.

The sample Program is moving the same way, printing nameof(Module1.setPIRevitFileName) and nameof(Module1.requestGBSAnaysisRun) instead of literals. The other keys in this list still look like candidates for the same treatment and need a look. The test should still pin all nineteen values in order, so the derived name must resolve to exactly "PIRevitFileName".